The options screen has several small faults. Closing it without saving puts the theme colours back, but the widget colour stays changed. If the stored department list does not divide evenly into complete departments, or is empty, loading it crashes. Typing a non-number in the snap-message duration field and leaving it crashes the preview. If a test transfer to Dinero or e-conomic fails, the typed test credentials stay in place of the real ones and the wait message stays open. The screen should survive all of these cases and leave the settings as they were.

When the form is constructed it copies the current theme values (mainColor, formColor, Highlight and the rest) into fields. formOptions_FormClosing writes them back to GlobalVars.Vars and calls setColor when the user leaves without needSave. Widgets is not among those copies, so a widget colour changed while the form is open survives a cancel. The fix is to take a copy of GlobalVars.Vars.Widgets in the constructor and restore it with the others. The summary comment says "only the nine colours listed here" are reverted. That becomes untrue, so I'll reword it rather than update the count.

The department loader splits tabelData._AfdelingsData on "^" and steps t by 3, reading Split[t+1] and Split[t+2] without any check. Split on an empty string returns one empty element, and a stray trailing separator adds another. Either way the loop reads past the end of the array. The guard belongs in the loop condition: continue only while t + 2 is inside the array. A trailing partial department then produces no row, and an empty setting produces no rows. I prefer this to padding the array or rejecting the whole string, because complete departments before the broken tail still load. The comment that says the string "must" be a whole multiple of three needs to describe the new behaviour instead.

The snap-time preview calls int.Parse(ms.Text) twice, and that throws on empty or non-numeric text. I'll switch both calls to modUtils.stringToInt. I expect it returns 0 for text that is not a whole number, and I believe the save path reads the field the same way, but I still need to check both before writing the comment. One consequence is that if oldms is 0, garbage text simply shows no preview, which is acceptable.

The test-transfer handler copies the on-screen e-conomic and Dinero values into tabelData, awaits Dinero.Transfer and then Economics.Transfer, then restores the saved values and closes WaitMessage. If either transfer throws, the restore and the close never run, so the live settings keep the test credentials and the wait window stays open. I'll put everything from the first assignment through both awaits into a try block and move the restore and CloseMessage into a finally block. The exception itself still goes out of the handler. I'm not swallowing it here, because how it is reported is a separate question. The parse of TestDato also moves inside the try, so a bad date likewise leaves the settings restored.

ShowLogo_Click creates an OpenFileDialog and never disposes it. A using declaration disposes it when the method ends, and that covers the early return after a cancelled dialog as well.

Tests should check several things. Loading "1^Shop^14^2^Outlet" should give one row, and an empty string should give none, with no exception in either case. Changing Widgets and closing without saving should restore its original value. A non-numeric ms entry should not throw and should leave snapMessageTick at oldms afterwards. A transfer stub that throws should still leave every e and d field of tabelData equal to its value before the click, and should close the wait message.